The migration that re-keys queue agents on container and user, replacing the surrogate container-user id, only works on empty tables. Applied to a database with existing queue agents and container users, it leaves agents without correct container and user values, so the new keys and foreign key fail or point at the wrong rows. Rolling back is also broken: the restored surrogate ids are not unique, agents are not relinked, and a key is declared on a column that does not exist yet. Both directions should preserve existing assignments.

In Up, the queue agent table gets a new non-nullable UserId column just before the composite primary key on ContainerId, UserId and QueueId is built. Down implies that Up renames the old ContainerUserId column to ContainerId, so after Up's column work existing rows hold the old container-user surrogate in ContainerId and an empty Guid in UserId. That is wrong data. The composite foreign key to container users will not match any real row. I need to fill both columns from the container-user table, joining on cu.ContainerUserId = qa.ContainerId, after UserId is added and before the primary key is created. This depends on ContainerUserId still existing on container users at that point. It probably gets dropped later in Up, but I should check the order.

Down has three problems. First, ContainerUserId is re-added as a non-nullable Guid with no default, so every existing container user gets the same value and the primary key on that column cannot be created. Giving the column a newid() default produces distinct ids for the existing rows. Second, queue agents must be pointed back at those new ids before UserId is dropped, because UserId is half of the join. I set qa.ContainerId to cu.ContainerUserId where both ContainerId and UserId match, after the primary keys are dropped and before the column drop. Third, the queue agent primary key is declared on ContainerUserId before the rename that creates that column, so it has to move after RenameColumn.

I am keeping the schema steps as they are and adding Sql calls at the points where the data can still be joined. I prefer that to dropping and rebuilding the tables, which would lose assignments, and to doing a separate data migration, which would leave a window where the constraints are invalid. An agent whose container-user row is missing stays unmatched by the inner join and will still fail the foreign key, which is reasonable for orphaned data.

A test should seed container users and queue agents, run Up and check that each agent carries the right ContainerId and UserId. It should then run Down and check that agents reference distinct ContainerUserId values that map back to the original pairs.